Notification e-mails and SMS messages are never sent for these records, even when a recipient address is configured. The address lookup runs, but the calling code still sees empty strings and skips sending. Notifications should go out whenever an address exists.

Each notification block declares emailAddress and smsAddress as empty strings. It awaits Utils.GetEmailSmsAddress with those strings and then sends the e-mail only if emailAddress != "". C# strings are immutable and passed by value, so anything the helper assigns to its parameters never reaches the caller. The check therefore always fails and nothing is sent. The helper is async, so ref or out parameters are not an option. The cleanest fix is for GetEmailSmsAddress to return both addresses as a tuple. Each caller can then deconstruct it with (emailAddress, smsAddress) = await .... I keep passing the existing arguments, so the helper's parameter list can stay as it is for now.

The helper's signature probably needs changing to return that tuple, and I still have to check it. Every call site needs the same deconstruction, including the ones that call GetEmailSmsAddress without the Utils prefix or through MyCode.Utils. If the lookup finds nothing, the result should still be empty strings, so the existing guards keep skipping the send. A test should pin down that a record with a configured address actually triggers a send, and one without an address does not.